The generated protobuf model now puts message types and enums inside the McProtobufMessage class, and renames the enum members without their type prefix. Because of this, the top-bar currency buttons no longer compile. The gold, stamina and intellect buttons still need to open the shop on the matching tab.

Right now this view imports Com.Dorvilio.Model.McProtobufMessage as a namespace. OnClickGold, OnClickStamina and OnClickIntellect pass CurrencyType.CurrencyGold, CurrencyType.CurrencyStamina and CurrencyType.CurrencyIntellect to OpenShopChangeTab. The regenerated model no longer matches this. McProtobufMessage is now a type that holds nested enums, so the namespace import fails to resolve. The enum members have also lost their prefix; another caller still refers to CurrencyType.CurrencyTypeGold and needs the same rename to CurrencyType.Gold. I'll switch the import to a using static directive so CurrencyType resolves without qualifying every use. I'll also rename the three members to Gold, Stamina and Intellect.

The other choice is to fully qualify each reference, but that adds noise across the many files that need the same fix. The static import keeps them uniform. Every other file that imports the old namespace has to change the same way. A test should check that each button still opens the shop on its own tab. Since the prefix rename probably keeps the numeric values, it's worth confirming the shop's tab lookup by CurrencyType still maps correctly.